When an IED's OrderNumber is too short to reach a slot, or carries a letter that the slot's type does not define, the auxiliary voltage, sensor support and display support properties are still changed. A short number can reuse the previous slot's token, and an out-of-range letter such as "D" for auxiliary voltage can become an undefined enum value. A missing or unknown letter should leave that property at its current value, so order numbers cannot corrupt the configuration.

The loop reads each token with splitOrderNumber(OrderNumber, i). When the order number is shorter than the slot, that call throws. The catch block only calls ex.ToString(), so replace keeps the previous slot's token, and the switch applies it to the wrong property. I clear replace to an empty string in the catch so a missing token counts as an unknown one. It then goes down the existing unknown-letter path, the branch that sets "X" when the Dso has that property, instead of reusing stale data. The second problem is in cases 4, 6 and 7. They only reject a token when getAlphabetEnumIndex returns a negative index. Any valid letter past the end of AuxilaryVoltageEnum, SensorSupportEnum or DisplaySupportEnum passes that check and is probably cast into an undefined value.

I could compare against a hard-coded maximum per slot. Enum.IsDefined against the slot's own enum type is better because it follows the enum if members are added, and it rejects negatives as well. An empty or lowercase token should fail too, provided getAlphabetEnumIndex returns something undefined for them. I still need to confirm that, and I also need to check that the "X" token still bypasses the check. The tests should cover four cases, each expecting the property to stay at "A": an order number that stops before the auxiliary voltage slot, "D" in the auxiliary voltage slot, a lowercase "b" in the sensor support slot, and "C" in the display support slot.